If a grid is closed or left while its rows are still loading on a background thread, its NHibernate session is closed under that thread. The load then fails with an unhandled exception. Closing a grid mid-load should be clean: the load should finish and disposal should not crash.

Right now the grid's public Dispose() closes _session straight away, then calls base.Dispose() and GC.SuppressFinalize. The designer Dispose(bool) does the same when disposing is true. Neither looks at LoadThread. If the user leaves a grid whose load is still reading, say because another transaction holds the tables, the session is gone before the query returns, and the load thread throws. The fix is to call LoadThread?.Join() before _session?.Dispose() in both paths. The null-conditional covers a grid that is disposed before any load has started. I prefer waiting over cancelling or aborting the thread, because a session has to be closed by whoever is not using it, and a join keeps the existing order of disposal. I update the comment to say this.

The other grids have the same two disposal paths and need the same join. The test locks every entity table except User and UstawieniaGrid. It opens each grid and commits the lock after a delay, then joins the load thread. It asserts that no unhandled exception reached the AppDomain.